In the boss block editor, confirming "delete position" deletes whichever keyframe is selected when OK is clicked. If the user picks a different bar while the confirmation dialog is open, the wrong keyframe is removed. The delete should apply to the keyframe selected when delete was pressed.

Right now the delete handler shows the "boss_block_confirm_delete_position" alert with OK_Cancel. Only inside the close callback, after a non-Cancel result, does it call _currentBar.GetNodeInfo() and pass that to DoDeleteInfo. The comment there even notes that the selection may change while the dialog is open. So the code deliberately reads the bar at confirm time, which deletes a different frame than the one the user asked about. I'll move the GetNodeInfo call ahead of Alert.ShowWithKey, so the lambda captures the BossKeyFrame taken at press time, and I'll update the comment to match.

Snapshotting the frame is simpler than blocking selection while the alert is up. One edge case: the captured frame may already be gone by the time the user confirms. Whether DoDeleteInfo handles a missing frame still needs a look. A test should select A, press delete, select B, confirm, and check that A is removed and B stays.